Two of the team UI tests each start their own host run, create a team and walk to a page that a larger existing test already visits. One checks that a notice refused for a banned word stays hidden after a join-setting change. The other checks that a goal-time popup closed without OK leaves no goal time. This repeats setup and slows the suite. I want both checks kept with the same meaning but run inside the existing team-setting and team-challenge walkthroughs, so the suite does less redundant work.

Today `ARefusedNoticeStaysUnshownAfterAJoinSettingChange` and `AGoalTimeLeftUnconfirmedIsNotSent` are standalone `[Fact]` methods. Each opens `Player("a")`, calls `CreateTeam(leader, "Racers")` and goes to the page it needs. The challenge one also picks car, stage and duration through three SelectList round trips. An existing test already does that exact navigation. One reaches "== page TeamSetting ==" and toggles `_joinSetting_DirectlyJoin_Toggle`. Another picks the same three options and then starts and ends a challenge. The extra methods mostly repeat setup, and each host run costs time.

My plan is to move each check's distinctive steps into the matching point of the existing walkthrough. On the team-setting page, the banned-word steps go just before the DirectlyJoin toggle. They open `OnClick_ModifyIntroduction`, type "admin", press the right button, close the popup, wait for "The name contains a word that is not allowed." and dismiss it with the left button. The toggle and its `UpdateTeamInfo` wait already exist, and so does the `join_type` assertion. After that assertion I send "screen" and assert that the text up to `OnClick_QuitTeam` does not contain "_teamIntroduction: admin". That is the same order as the standalone test: refusal, then join change, then screen check. The rest of that walkthrough, the NeedCheck toggle back to approval, then runs with an unchanged introduction, which is the state it expected anyway.

For the goal time, I click `_setting_EvaluateSwitch` and `OnClick_SetGoalTime` after the SelectList loop. I wait for the single-line input and close the popup with `_button_Close` without pressing OK. The existing start flow follows. Next to the `car02` assertion I add a check that `Team()["challenge"]["rank_time"]` is null. The standalone test waited for the SetChallenge status line before reading the team. Here the existing wait for "Time left in the challenge" comes first, so the challenge should already be stored. I should still confirm that `Team()` reads state that is current at that point.

A few things need a look. The setting steps use a `Pop` prefix, so that walkthrough must have such a constant in scope. If it does not, I either add one or spell out the path. In the challenge walkthrough I will write the "UIRoot/PopMsg/commonMsgPopUI/panel/" path out in full rather than assume a constant. Turning evaluation on now happens in a test that later checks "diamondText: 470" after ending the challenge. If evaluation changes the cost or refund, that number would shift. I need to check that the expected balance still holds with the switch on. The final assertion that the team's `challenge` info is null after ending should not be affected.

Once both checks live in the walkthroughs, I delete the two standalone methods, including their local `Challenge`, `Pop` and `Setting` constants. No production code is involved; only the test layout changes.

The merged tests should pin down the same two behaviours as before. The refused introduction must not surface on the setting screen after a successful join-type update. Closing the goal-time popup without confirming, with evaluation on, must leave `rank_time` null in the stored challenge. The surrounding assertions on car, stage, join type and the diamond balance show that the added steps do not disturb the rest of each flow.